The test Common_categories_follow_the_bars_saved_focus repeats the same block twice, once to set the bar's saved focus to Food and once to restore it to Drinks. Each copy loads the business settings, changes BarFocus and saves. Remove this duplication so the test's setup and cleanup are shorter and clearly match each other.

The test currently opens service.DbAsync twice with the same body. It loads the single BusinessSettings row, assigns BarFocus and calls SaveChangesAsync. The only difference between the two is the value: Food before the try, Drinks in the finally block. That duplication hides the real intent of the test, which is to switch the focus and then put it back. It also lets the two copies drift apart. I'll pull the body into a local function inside the test that takes a BarFocus and returns the Task from service.DbAsync.

I'm choosing a local function over a private class method because nothing else in the class needs this yet, and keeping it local keeps its scope narrow. Behaviour should not change. Food is still saved before the try, and Drinks is still restored in finally even if the category assertions throw. The test needs no new assertions. It should simply still pass and leave the focus at Drinks afterwards.